When the player dies and taps Continue while the death shake is still running, the camera ends up in the wrong place. The shake keeps pinning the object to where it stood when the shake began, and then snaps it back there at the end. Whatever moved the camera in the meantime, such as the menu placing it at its main-menu height, is overwritten. The shake should add a temporary wobble on top of whatever else moves the object, then take only that wobble away when it ends.

Right now Shake stores transform.position in _origin when it starts. On every frame it sets the position to _origin plus the Perlin offset, and when it finishes it writes _origin back. That means the shake owns the absolute position for its whole duration. If CameraFollow or the menu moves the camera in that window, the next frame undoes the move, and the last frame puts the camera back at the pre-death spot. The field _origin can go. I will keep the offset applied last frame in a local instead. Each frame I subtract that offset from the current position, add the new one, and store it. When the loop ends I subtract whatever offset is still applied. Any movement made by other scripts between frames then survives.

A shake started while _shaking is still true is still guarded as before. The damper reaches zero at the end, so the final offset is small anyway, but removing it keeps the position exact. A test should let the player die early, tap Continue during the shake, wait, and check that the camera's y is near CameraFollow.mainMenuPosY. The click helper should only hit buttons on the topmost shown screen, so that Continue resolves to the correct button.